The typed executable task does nothing when run. Execute(data) and Execute(scope, data) return without running anything, ExecuteAsync hands back null instead of a task, and the untyped entry point never reaches the typed task body. Typed tasks used in composites, conditions and loops should really run with their data. Callers should also be able to read back the typed context of the latest run.

Right now every public entry point on this generic task is empty. The sealed ExecuteTask(IScope, object) override ignores its input. Both Execute overloads return immediately. Both ExecuteAsync overloads and the obsolete Start return null, so awaiting them fails. I plan to route everything through the base class, which now does the progress and context bookkeeping. Execute(scope, data) calls base.Execute with the data as object. Execute(data) passes a null scope. ExecuteAsync(scope, data) uses the base async path, and ExecuteAsync(data) and Start forward to it. The untyped ExecuteTask override turns the object back into TData and calls the typed ExecuteTask overload. That way the typed body runs once, behind the base-class machinery, and I don't copy that logic here.

The base class now records EffectiveContext as object. I'll shadow it with a typed version that gives default when the stored value isn't a TData, which satisfies the typed interface. One edge case: a null context with a value-type TData fails the cast, and a context of the wrong type throws. Tests should check that composites actually run typed steps in order, and that ExecuteAsync returns a real task.